The reverse-reference ("referenced by") index is hard to work with. This table class declares and calls its index collection and entry types through names that say nothing: a dictionary type, a count, a compaction call, a get-or-create call and a remove call. Another table class uses a separate set type for the same job, so the two paths have drifted apart. I want both to share one clearly named dictionary and entry base type, and the "all referencing rows" accessor to read plainly. Nothing should behave differently: same counts, same lookups, same Nothing when ReferencedBy is off.

Today this table keeps m_RowsReferencedBy typed as nNhhuKj62wVVLHmH4kE.sZ3T5ijKpWmDusCDxoa. It calls OGevMAlOQ() for the count, Z6w2ZiSCj() to compact, vEkj7JpQb to get or create an entry and j3H8k8lZd to drop one. The entries are typed as bFQ9I4Tuh8QsyUMfNK.l6kcInvPLAySQNc8l0. None of these names tells a reader what the call does. The namespace nNhhuKj62wVVLHmH4kE already declares a class called FragmentDictionary with GetChild, RemoveChild, InsertRange and RemoveRange, so this file probably points at an older spelling of that same collection. Another table class does the same job through a separate ReferencedBySet with AddRow and RemoveRow.

The fix I want is a single vocabulary. Both tables will hold a FragmentDictionary. Its values will be typed as Global.ReferencedByIndexes.ReferencedByIndexBase, which becomes the base type that ReferenceRowList and SingleValueReferenceList inherit from. Here that means the field, the RowsReferencedBy property, the ReferencedBy(rowKeyValue) property and its local variable change type. The calls become FragmentCount, DeflateAll, GetChild and RemoveChild. I could add a thin wrapper or keep ReferencedBySet alongside, but that leaves two types for one idea. The dictionary already has the get-or-create and remove operations both callers need, so pointing both at it is the smaller and clearer move.

The behaviour has to stay the same, and a few spots need care. ReferencedByCount still returns 0 when AllowReferencedBy is off. The compaction method still does nothing unless m_AllowReferencedBy is set. ReferencedBy(rowKeyValue) still returns Nothing when the flag is off. When the flag is on and TryGetValue misses, ReferencedBy still calls GetChild, so a missing key adds an empty entry to the dictionary instead of returning Nothing. ReferenceDimensionsBy relies on that same side effect to register a row. AllocateRowsReferencedBy still replaces the whole collection, so anything recorded earlier is dropped. The other table's TryGetRowFromReferencedByIndex must keep the same growth-on-miss behaviour once AddRow becomes GetChild.

Other code has to move in step. FragmentDictionary's own signatures and locals change to the new entry base type, including the empty records it builds in RemoveRange. ReferenceRowList and SingleValueReferenceList inherit from ReferencedByIndexBase and override AllReferencedByRows instead of ReferencedByRows. The row-side ReferencedByData casts to the new base type and reads AllReferencedByRows. Any remaining caller of ReferencedByRows, of the old set's AddRow or RemoveRow, or of the old names still needs a search across the project. A stray reference would probably just fail to compile.

I can't tell from the names alone what FragmentCount counts, or how far DeflateAll compacts. I will treat both as direct replacements for the calls they take over and not change their logic. Whether ReferencedByIndexBase declares everything the dictionary calls on its entries, such as afh, still needs checking.

Tests should pin down the behaviour, not the names. With ReferencedBy off, ReferencedByCount returns 0 and ReferencedBy returns Nothing. With it on, looking up an unknown key returns a non-Nothing entry, and the count then grows by one. RemoveReferencedBy removes that entry. A row with referencing data returns the same AllReferencedByRows content as before through both list subclasses. AllocateRowsReferencedBy leaves an empty index.